Clearing a line that contains a special block should double the score, but the bonus is unreliable. Sometimes it is missed even though a special block was cleared. Sometimes it is granted because a special block from a row above drops into the cleared row's position. Scoring should depend only on the blocks that were actually in the cleared lines.

Separately, the text dump of the board shows occupied cells as empty when they have no recorded tetromino type. This makes debugging output misleading.

The score calculation loops over `clearedLines` and checks `_isSpecial[line, x]` to decide whether to set `multiplier = 2`. By that point the compaction has already shifted rows down. Those indices now hold whatever was above, so the check reads the wrong rows. The keystone detection already handles the same problem. It sets `LastClearHadKeystone` from `fullLines` before clearing, with a comment noting that the marker disappears with the line.

I'll follow that pattern. Just after `fullLines` is collected, I reset a private `_lastClearHadSpecial` flag and set it if any cell in those lines is marked special. The scoring step then only consults that flag. I could instead compute the multiplier directly inside the line-detection code, but scoring lives in a separate step. A flag captured at the right moment keeps the two steps decoupled, and it matches how the keystone is done. The flag must be reset on every detection pass so that a previous clear cannot leak into the next score. I should probably check that nothing else reads `_isSpecial` at the cleared indices after compaction.

In the board-to-string dump, a cell with `_grid[y, x] != 0` but a null `_tetrominoTypes` entry currently prints '.', which hides a real block. I'll print a non-dot placeholder for it ('L' via a null-coalescing fallback) so occupancy is always visible.

Tests should cover three cases. First, a special block inside a cleared row doubles the score. Second, a special block in a row above a clear, which shifts down into the cleared index, does not double it. Third, an occupied but untyped cell renders as a non-dot character.